The point-of-sale module JetLojaVenda has no automated tests that run against a real store database. The sale screen (scanning product codes, the item grid, the total label, the hint panel) and the sale's discount and surcharge math (percentage conversions and spreading the sale-level discount across items) can break without anyone noticing. I want tests that register a couple of products in the shared store test database, drive a sale through the actual screen and through the sale object, and check the totals to the cent. Rounding and display format matter because these are real prices.

Today this test file only has tests that work with a temporary folder and delete it afterwards. Nothing exercises the sale flow in JetLojaVenda. The sale has two layers. There is the form layer: TelaPrincipal hosts frmVenda, a TelaVenda with txtCodigo, ntGrid1, lblTotal and a post_it panel. There is also the business object boVenda, with ItemVenda, Total, Desconto/DescontoPorcentagem, Acrescimo/AcrescimoPorcentagem and RatearDesconto. Both depend on products existing in the database. So the tests need to join the existing "BancoLoja" collection and take the BancoDaLoja fixture in the constructor. I don't use the fixture directly. Joining the collection makes xUnit prepare the shared database before the tests run and keeps them from running in parallel with other database tests.

Each test first registers two products through daoMercadorias.CadastrarNovaMercadoria. That is probably a static accessor reached through the JalbeRix.DAL import; I'll confirm it resolves. The products are an arroz at 21.90 and a feijão at 8.45, and I assert that each insert returns true. If the fixture doesn't reset the database between tests, registering the same barcodes twice could fail, so I need to check how BancoDaLoja handles cleanup before relying on both tests inserting.

For the screen test, I want to drive it the way a cashier does: type a code and press Enter. Setting Text alone won't trigger the lookup. KeyDown handling lives behind the protected OnKeyDown, so a small helper sets the text and invokes OnKeyDown through reflection with Keys.Return. That is simpler than faking real window messages and still runs the form's own handler. I show TelaPrincipal, pump Application.DoEvents, and check that post_it is visible before any sale. Then I enter both codes and check that the grid's description column lists the two names in order, oVenda.Total is 30.35, and lblTotal reads "Total R$ " plus the value formatted N2 in pt-BR. I build the expected string from the culture rather than hard-coding "30,35", so the assertion documents the format. I also check that the panel hides and txtCodigo clears for the next scan. The form is disposed in a using block.

The second test skips the UI and pins down the arithmetic. One arroz plus two feijão makes 38.80. A discount of 3.88 must read back as 10%. A 5% surcharge must come to 1.94, giving a total of 36.86. The boundary I care about is RatearDesconto(true). After it runs, the sale-level discount should be zero and the items should carry 2.19 and 1.69, which is proportional to 21.90 and 16.90 and adds back to 3.88. The item surcharges should sum to 1.94, and the total must stay 36.86. Rounding errors in the split would show up either in those per-item values or as a cent of drift in the total.

No production code needs to change for this. The tests need using directives for Globalization, Reflection, Windows.Forms, the test database namespace, JalbeRix.DAL and JetLojaVenda.Forms. The test project must be able to reference the WinForms assembly and reach the form's controls. If txtCodigo, ntGrid1, lblTotal, post_it or oVenda aren't accessible from the test assembly, that needs a look.